The tests for the farm level and the Garage menu carry job numbers in their names and header comments, such as F19, G18, F23 and "Jobs G7-G14 and G19". Someone reading a test listing or a failure report has no way to tell what those codes mean, and they add noise to every name. I want each test named only for the behaviour it checks, and each file's opening comment to say what it covers without the job ranges. What the tests do must not change, so the suite passes exactly as it does now.

Right now every [Fact] in these test classes has a name made of a job code and a description: F19_farm_weather_by_key_and_by_button, G18_garage_weather_by_key_and_by_button, several F23_ tests for the scripted path events, F26_ and F27_ for the small effects and the cross-promotion. Each file's header comment opens with the same kind of list, for example "Jobs F19, F22, F23, F26, F27 of the farm and G18 of the Garage" or "Jobs F1-F7, F20, F21, F24, F25 and R16". The description part of each name already says what the test checks. The code adds nothing that a reader can use, because the list it points to lives outside the tests.

The fix is to drop the prefix and keep the description, capitalising its first word: Farm_weather_by_key_and_by_button, Granny_run_over_stops_her_path, Cross_promotion_links, GDPR_prompt_until_accepted, Version_label. I also rewrite each header so it says what the file covers, such as "The farm's and the Garage's weather, play time, the scripted events on their paths…", and leave out the job ranges. One option is to keep the codes but move them into a trait or category attribute. That would still tie the tests to an outside numbering that the code gives no meaning to, so I remove them completely. Renaming the tests from scratch would make them harder to compare with their current selves, so I keep the existing wording.

There are a few edge cases to check. With the prefix gone, two tests that were told apart only by their code could end up with the same name. The several F23_ tests in this file all keep distinct descriptions, as do the two weather tests, which begin with Farm_ and Garage_. Within each of the other classes the names also stay unique. No description begins with a digit, so every new name is still a valid identifier. When the header is shortened, the rest of it should still read as a sentence. In the farm-level file that means folding "and the back key there and in the Garage" onto the first line.

Other things need changing too. The same renaming applies across the sibling test files for the showroom, the outfit picker and purchases, the timers and services, and the farm level, so that no job-coded names are left anywhere. The method bodies, the helpers such as Slot0, Farm and Start, and the using lines all stay as they are. I still need to look for anything that selects tests by their old names, such as a filter in a build or run script, and update it. Any notes that quote the old names would also need updating.

No new assertions are needed, because nothing about behaviour changes. What I need to confirm is that the test runner finds the same number of tests as before under the new names, and that every one of them passes unchanged. A quick search for the old F, G and R job patterns should turn up no remaining test names or header comments that use them.